When a failure arrives that is not tied to one mirror task, every known task shows a failed toast, and five seconds later those tasks are cleaned up as one batch. A task that starts during those five seconds can lose its toast or its tracking entry. Failed toasts should still stay visible for five seconds and then close, but a task started meanwhile must keep its toast and entry. The unused clear-everything helper should go.

When a failure comes with task_id 0 and state kFailed, the handler logs it and calls UpdateToastForFailedTask for each known task. It then schedules a separate Task.Delay(5000) that goes back to the UI thread and calls CleanupTask for every id in allTaskIds. CleanupTask works by id: it closes and removes the entry in _taskToastMap and removes the entry in _taskInfoMap. The batch is set up once and acts on whatever the maps hold under those ids five seconds later. If a new task has taken one of those ids by then, its toast and info are dropped. The per-failure path probably handles its own timing already, so the two cleanups also overlap.

I am removing the batch delay and making UpdateToastForFailedTask the one place that waits five seconds and then closes that task's toast and removes it from both maps. I still need to check that UpdateToastForFailedTask really does this for every call. If it does not, the failed toasts stay open. Keeping the batch and checking each map entry before removing it would also work, but it repeats timing logic that should belong to each task. CleanupAllTasks clears both maps completely, which is the opposite of what I want, and it seems unused, so it goes. I am also rewording the comment at the top of the handler.

A test should send a global failure with several tasks, start a new task within five seconds, and check that the new task's toast and entry are still there after the failed ones close. It should also check that each failed toast is closed exactly once. Whether per-id cleanup can tell a failed task from a new one that reuses its id still needs a look.